In the routine that writes the index-book spreadsheet, a local variable holding the chosen file name is called `File`. That matches the name of the framework's file type, so it is confusing to read and could clash with later code that wants to call `File` methods. It should get a clear, conventional local name, and behaviour should stay exactly as it is.

Right now, when `IndexPageTable.So_dong` is above zero, the method declares `String File` and picks one of four names from `officialCopy` and `portraitLayout`: SoMucKe.xls, SoMucKe2.xls, SoMucKeTam.xls or SoMucKeTam2.xls. It then appends that name to the startup path, the commune-code folder and the commune-code prefix. The trouble is that the variable shadows the framework `File` type inside this block. Any later call here such as `File.Exists` would resolve to the string and fail to compile, and a reader has to stop and work out which `File` is meant. I'll rename it to `fileName`, which is camelCase like the nearby `path` and says what it holds.

This is only a rename. It touches the declaration, the four assignments and the one concatenation that builds `path`. The branch logic, the file names and the path format stay the same. I will still check the rest of the method for any other use of the old name. A test only needs to confirm that each of the four flag combinations still produces the same path as before.